The view layer spells the same few framework operations several different ways. Type checks go through `Check`, `Is` and `IsTypeOrDerivedFromGeneric`, and the facade is read either through a getter method or a property. The wanted outcome is one consistent API across the view components, so the code reads uniformly and no longer needs aliases kept in step.

In this component the constructor fetches the facade with `mediator.GetFacade()`. The parent-position fallback checks whether `ParentItem` is a tile object with `ObjectHelper.IsTypeOrDerivedFromGeneric<TileObjectItem>`. Other view files do the same check through `Check` or `Is`. The mediators also differ in naming: `RegisterViewNotifications` and `ListNotificationInterests` fill one role, while `Activate` and `RegisterMediator` fill another. I am settling on `IsOf` for type checks and the `Facade` property for facade access. These are the names the other converted files use, so I use them here rather than pick one of the older spellings.

Behaviour has to stay the same. `IsOf` probably still needs to match derived types, as the old name promised. I should look at its definition before relying on that, because the tile-object fallback depends on it. Otherwise a subclass of `TileObjectItem` would quietly drop to the zero vector. Every remaining caller of the old names needs updating. A test should pin that a `TileObjectItem` parent with no display object still gets its tile-based position.